In the node tree, renaming an import, group, collection root or collection folder sometimes opens the wrong kind of edit box. When a different kind of row was created after the one being renamed, the rename box belongs to that other row. When that row has no rename template, nothing usable opens. Renaming should always use the template that matches the row actually being edited, whichever row was created last.

Right now GetCellEditingTemplate chooses its key by testing the type of _model. CreateCell overwrites that field on every call with row.Model. The comment in CreateCell says outright that the getters only work if they run for a row before the next CreateCell replaces _model. That may hold for the display template, which is probably fetched as the cell is built. The editing template is only asked for when the user starts a rename, and by then _model most likely holds whichever row was created last. So the key follows that row, not the one being edited.

The anchor passed in is the edited cell's control, and its DataContext is the edited row's model. I'll read the model from anchor.DataContext and test that for ImportItem, GroupItem, CollectionRoot and CollectionFolderItem, keeping the same keys. I'm deliberately leaving the display-template path on _model, since its timing assumption may still hold. I'll reword the comments in both places so they stop claiming the editing getter relies on _model. A test should create cells for an editable row and then for a row of another kind, start editing the first, and check that its own key is resolved. It should also check that a DataContext matching none of the four types still gives an empty key.